When a rocket reaches its target circle, that circle explodes, but the rocket is not removed. It stays alive and can go on to hit other circles. A rocket should be used up by its first hit. A test should pin this down so the behaviour does not come back.

In the game controller's rocket step, a hit within .1f of the target sets contactedWithCircle to false and marks the target to explode. The removal check just below reads contactedWithCircle, so the rocket survives the hit. It then depends on the target being destroyed, which nulls targetCircle, and on the next step it probably picks a new target and fires again. The old comment there describes exactly this flow. The fix is to set contactedWithCircle to true on a hit, so the existing removal path handles the rocket at once. I prefer that to adding a separate removal, and I'll rewrite the comment to match.

The test uses a rocket that is already sitting on a circle when it takes that circle as its target. First I point the rocket at a different circle while parked on the first one, with zero velocity, and run two frames. Then I retarget it to the circle under it and run two more frames. After that the rocket must be gone from Ring.rockets and the target gone from Ring.circles. The existing "wait 3" assertions still need to hold afterwards.